PayrollRunAdapter has moved to the Lorrerex.eSolution.ePayroll.Adapters namespace. This payroll page still refers to it through the old Adapter namespace, so it no longer builds against the adapter library. The page should use the relocated class and keep working as before.

Inside the Lorrerex.eSolution.ePayroll.Payroll namespace, the page declares its Run_Obj field as Adapter.PayrollRunAdapter. Page_Load creates it the same way before the session-token check. That partial name resolves to Lorrerex.eSolution.ePayroll.Adapter, where the adapter no longer lives. I'll add a using for the Adapters namespace and change both the field type and the construction to Adapters.PayrollRunAdapter. I'm keeping the existing Adapter using because CompanynameAdapter and FlexReportAdapter are probably still there; I need to confirm that. I'm also keeping the explicit Adapters qualifier instead of relying on the usings alone. If any same-named type remains in the old namespace, a bare PayrollRunAdapter would be ambiguous, and the qualifier avoids that.

The other pages and the test harness that hold a PayrollRunAdapter, or call EMSGlobal, need the same namespace switch. One page also has to move its EPayrollToken casts off the Core namespace. I should search the whole project for leftover Adapter.PayrollRunAdapter references. The check that matters is that the solution compiles. After that, this page should still create Run_Obj on load and still redirect to the timeout page when a session token is missing.